The program crashes while it sets up the Bluetooth battery service when run under Mono. Reading the machine's battery level there throws instead of returning a value. The setup should go on and report a sensible level, so that the Bluetooth check and sharing can run and be tested under Mono.

Right now the battery service setup reads SystemInformation.PowerStatus.BatteryLifePercent directly. It then maps anything below 0 or above 1 to 100, otherwise multiplies by 100, and rounds into the byte that the 0x2A19 characteristic serves. Under Mono that property throws NotImplementedException, so the async setup fails before the characteristic is added. That probably takes down --check-bluetooth and the sharing paths that the new Mono-driven tests exercise.

I don't want to add a platform check or a separate code path. I'll catch only NotImplementedException around the read and treat it as an unknown level by setting status to -1. The existing range check already turns an out-of-range value into 100, so no new fallback logic is needed, and other exceptions still surface. The check-bluetooth test expecting "Started (Success)" under Mono should cover this: it only passes if battery setup gets through.